When a subfolder fails to copy into the deployment target, CopyFilesToTargetPath still reports success. The caller then treats a half-copied folder as complete. Any failure in a nested folder should make the whole copy report failure, so the user is told the target is incomplete.

CopyFilesToTargetPath wraps its work in a try, and any exception there makes it return false. It creates the target if it is missing, then recurses into each subdirectory before copying this folder's files, overwriting any that exist. The recursive call's return value is discarded. A nested call that hits an exception catches it itself and returns false, and the parent carries on and ends up returning true. Take a file sitting where a folder should be deep in the target: that branch fails silently, while the top level reports success.

The fix is to check each recursive result and return false as soon as one fails. I could throw instead, but the method's contract is a bool, and the caller already branches on it. Stopping early can still leave a partial tree, which is already true of the top-level failure path, so I will update the comment to say a subfolder failure also returns false. A test should put a file where a nested folder is expected. It should then check that selecting that folder shows the copy-failed message, "复制失败,部署站点目录的文件不完整", and that the chosen directory field keeps its old value.